Three helpers in the shared Globals utilities get their boundaries wrong by one. cRandomAlphabet never returns 'z'. uiConvertByteMsbLsbToUInt reads past the buffer when given the last index instead of returning 0. The file reader reads one chunk more than iNumOfChars allows. Each helper should respect exactly its intended limits, and these boundaries should be covered by tests.

cRandomAlphabet calls iRandomNum(1, 26), and its own comment says it picks numbers 1 to 25, so it only ever picks 1 to 25 and 'z' never appears. Raising the bound to 27 fixes it without changing cConvertNumberToAlphabet. In uiConvertByteMsbLsbToUInt the guard is abyBuf.Length > iLocation. That passes when iLocation is the last index, but SwapBytes and BitConverter.ToUInt16 need iLocation+1 too. It should also return 0 when the second byte is missing, so the guard becomes Length > iLocation + 1. I prefer tightening this existing check to catching an exception, because returning 0 is already the function's convention.

The read loop compares iReadCounter++ > iNumOfChars before incrementing, which allows iNumOfChars+1 chunks. Switching to >= caps the count at iNumOfChars, and the comment needs correcting to match. Callers that relied on the extra chunk probably deserve a look. Tests should pin down that a two-byte buffer at index 1 gives 0 while index 0 gives 0x1234. They should also check that the read limit yields exactly iNumOfChars chunks. For the random letter, the test should check that every result falls within 'a'..'z' and that 'z' can occur. Separately, the "upper" comparison in cRandomAlphabet is duplicated, but it is harmless and I am leaving it.